The campaign battle test runs a stage to its clear but never checks what the battle's widgets show. Nothing catches it if the star counters for deaths and turns or the skill banner's name stop getting the battle's values. Those values should be asserted during a real campaign run, so a broken hand-off shows up as a failing test.

Today the campaign test clicks start, waits for the userCampaignStageClear request and the ResultWindow, and then checks the result. Between start and clear it asserts nothing about the battle's own widgets. The host scene now builds a star widget (GameWidgetMainStar, with counter labels for each of three stars) and a skill banner (GameWidgetSkillHelp on GameWidgetSkill._objectSkillUse). Those widgets can be exercised, so the test should read what the battle writes into them.

I first wait until the star widget exists and the play state is BPST_BATTLE_PLAY. Its counters should be set by then. I then expect the second counter label to read "3" and the third to read "20". These are probably the stage's death and turn limits, and I still need to confirm them against the stage data. For the banner, I wait until its title label is no longer empty, because it only fills once a skill fires. I then expect "Goblin Chief Strike". Both waits go before the existing clear wait so the flow stays the same, and each wait has a generous timeout.